The internal helper namespaces carry meaningless numbered names such as EvreRex.Native053, Native055 and Native057. Nobody can tell from them which control they serve. They should get descriptive names tied to the controls that use them (month calendar, text viewer, combo box) so the code is easier to navigate and maintain.

This file sits in EvreRex.Native053. It switches between the standard drawing API and the native smoothing layer, and it pulls its gradient type through an alias to EvreRex.Native057.GradientStopCollection. The numbered namespaces give no hint of ownership. Native053 holds month-calendar types like ThemeManager, the 42-cell month grid and the calendar data holder. Native057 holds text-viewer helpers like TextWrapper, ResourceText and GradientStopCollection. Native055 holds combo-box brush bases. I'm renaming them to MonthCalendarInternals, TextViewerInternals and ComboBoxInternals to match those groupings. Plain renames are better than moving types around because they keep the change mechanical.

Here I change the file-scoped namespace and the GradientDefinition alias. Every other reference has to move in step: using directives, aliases like NativeHandle, StartupInput and ColorThemeManager, and RoundPainter in the ComboBox code. Some of these references probably sit in files I haven't checked yet, so I still need to search the whole project for "Native05". The real test is that the solution builds with no leftover references and behaves as it does now.